The HADS source files still carry using directives for PelraRel namespaces such as Basics.HardwareManager, Basics.Control, Basics.Requests and HardwareControl.SignalAcquisition. These no longer fit how the code is organised. The files should depend only on what they actually use, so they build cleanly and read clearly.

This file imports seven PelraRel.Basics namespaces: HardwareManager and its Interfaces, Control, Services.MessageRouter, and three Requests.DataBlocks namespaces for SA, Sweep and Alignments. It also imports PelraRel.HardwareControl.SignalAcquisition. Beside those it uses PelraRel.Physics, the SAPhysics.AlignData namespaces and the local HADS.SigAcq, all inside namespace HADS. The same clutter runs through the sibling files, and some of them still declare namespace SYTATRA. I am cleaning all of them together, and I am moving those SYTATRA files to HADS.

I am removing only directives and leaving the type references as they are. The risk is a type that resolves only through one of these namespaces. An example is something in HADS.SigAcq that has the same name as a type in PelraRel.HardwareControl.SignalAcquisition, where dropping the import could change which type binds. I still need to check that every identifier in the file resolves through the namespaces that remain. The test is a full build with no missing-type or ambiguous-reference errors, and unchanged behaviour in the existing tests.